The example game's rooms are too thin to exercise much of the gameplay. There is only one door pair, hall to office, and the office holds just a key, a commentary spot and one enemy. There is no way into a chapel, no healing item, no map, nothing to switch on or watch, and no second enemy for a later wave. I want the office to grow all of these: an electric door to the chapel that only works with the lights on, a first-aid kit, the ward map, a radio, a television and a second enemy. I also want monsters to stop setting off the player-only triggers. Without this, the new gameplay rule tests have nothing to run against.

Right now the shared constants file only names one door pair: HallDoor and OfficeDoor. It also names the pistol, ammo and key items with their hintables, two commentaries and a single Tormented enemy instance. The layer setup only sets names for the player, stairs, monster and puzzle layers. It never touches the collision matrix, so monsters probably collide with or enter default-layer triggers such as hint zones, flow zones and lights. Those triggers are meant for the player alone.

I'm keeping every id as a constant here so the scene builder and the database setup agree on the same strings instead of repeating literals. For the chapel I need two door ids, OfficeChapelDoor and ChapelDoor, so each side can teleport to the other. Both connectors will be typed Electric in the door data. The FirstAid item and its Office_FirstAid hintable go in, and so does the map. The map button opens a fixed item id, so MapItem has to be exactly "Archive_Map", and I'll note that next to the constant. The radio is an actionable whose hintable id doubles as its key in actionablesByScene, and it plays a sound id. The TV's hintable id is the video id. A SecondEnemyInstance supports the waves puzzle. For the monsters, I'll call IgnoreLayerCollision between layer 0 and MonsterLayer at layer setup, the way the project's collision matrix would, rather than filtering by tag in every trigger script.

Elsewhere, the database needs the chapel's door entries, the new items and the pickups. The office builder places the new door and objects, and the lantern and waves puzzles get registered. The chapel's scene id constant also has to exist; that still needs a look. Tests should check that the woken phantasm, the stairs and the new rooms behave through real typed commands. The electric door should only open with the lights on.